Importing a script file whose data_tables list contains the same table twice should be refused with a clear error. That must also hold when the target database already has a table of that name, so the import would store it under another name. A silent import risks steps resolving their limits against the wrong copy.

The existing script import test already shows renaming on conflict for models: importing a model that exists gives Fan, Pump and Pump_2. My guess is that tables follow the same pattern. If the duplicate check compares names only after that renaming, two copies of Limits in one file could come out with distinct stored names and pass unnoticed. I still need to confirm where the check sits in the table import path. The file itself should be judged on the names it carries. The stored, possibly renamed, names are the wrong basis. I should also make sure that a single table colliding with an existing one still imports and gets renamed as before.

For the test, I'll open a separate database, other.db. I'll seed it with a Limits table imported from an ini file, so the name is already taken. Then I'll build a V0 script whose data_tables list gets an extra TableV0 copy of Limits, with different content, prepended. The test pins that ImportScript throws InvalidOperationException with a message containing "More than one table".